Filtering scanned items by item code type (filterItemNoType) compares the wrong field, the item's general type rather than its code type, so the wrong items are kept or dropped. This sheet's lookup should filter on the code type and match the shared item validation.

Right now, when filterItemNoType is set, this lookup filters tmpInnerItems by item_type. That is a different attribute from the item code type that GetItemNoTypeDesc describes in the "none left" message. The sibling lookups do not all use the same field for the same filter (item_type, item_attr, itemNoType, itemnotype), so I am moving all of them onto item_no_type. I am not changing the direction of this file's comparison here, only the field it reads. An empty result should still return through the GetItemNoTypeDesc message.

ValidateItems fills the list of matched items rather than reading it, so that parameter is becoming out, with msg passed by ref. That means both calls here, the isCTMOpen one with stockNo and the one without, must pass scanedItems as out. A test should pin down two things: the filter reads item_no_type, and scanedItems comes back filled from either ValidateItems overload.